When a tool is bought with diamonds in the tool shop, the diamonds are deducted, but the home page's diamond total goes stale. Going back home still shows the old count. The home diamond label should show the remaining diamonds after such a purchase.

In MarketToolBuy, the diamond branch does several things in order. It adds the tool through the tool service and takes the price off with AddDiamondCount(-price). Then it posts UI_REFRESH_TOOL_COUNT and shows the "购买成功" message. Nothing tells the diamond displays that the balance changed, so the TotalDiamond label under HomeActive keeps its old value. The fix is to post UI_REFRESH_DIAMOND_COUNT after the deduction, since that notification is named for diamond labels. The alternative is to have the home page re-read the balance whenever it becomes active, but that works around the missing signal rather than sending it. Dropping the tool-count notice could matter if something listens for it. I still need to check whether any listener depends on it, or whether the tool list refreshes another way.

The existing shop test covers the mystery box and the die rush for coins. I'll extend it to cover a diamond purchase. It sets diamonds to exactly 10 and buys t003, which costs 5. Then it navigates back through NavigationController/Back and asserts that the home TotalDiamond label reads "5". This pins down that the label reflects the deduction, not just the stored count.